Touch handling in this control breaks when the application runs as a 64-bit process. When a pointer down, up or move message arrives with a position the current coordinate extraction cannot handle, such as a touch on a monitor to the left of or above the primary one, the message handler can throw instead of raising TouchDown, TouchUp or TouchMove. Touch coordinates must be read correctly, negative values included, in both 32-bit and 64-bit processes.

In the WM_POINTERDOWN, WM_POINTERUP and pointer-move branches of the message handler, the code gets the screen position by calling m.LParam.ToInt32(). It casts that value to Int16 for x, and casts the value shifted right by 16 to Int16 for y. The existing comment expects an LParam of 0xFFF60032 to give x = 50 and y = -10. The trouble is IntPtr.ToInt32 itself. In a 64-bit process it throws an OverflowException when the pointer-sized value does not fit in an Int32. If the packed coordinates sit in the low 32 bits with the upper half zero, then 0xFFF60032 is a large positive 64-bit number and the conversion throws before any coordinate is read. That is exactly the negative-y case the comment describes.

The fix is to read the full value with ToInt64 and then truncate it to its low 32 bits with an explicit unchecked int cast. That keeps the bit pattern that the Int16 casts already decode, and the unchecked keyword keeps the narrowing from throwing even if checked arithmetic is ever turned on. The rest of each branch stays as it is: the shift, the Int16 sign handling, PointToClient, bTouchDown and the event raising. The three branches repeat the same two lines, so a small shared helper for extracting x and y is tempting. I am keeping the edit local and identical in each branch to keep the change minimal.

A test should build a 64-bit IntPtr of 0xFFF60032 and check that the extraction gives 50 and -10 without an exception. It should also cover negative x, and a value with the upper 32 bits set, which should be ignored. The same values should still decode correctly in a 32-bit process.